Inside the FlexCel.XlsAdapter namespace, the bare name LogWriter in calls to GetArgNames and RemoveHandlers probably no longer resolves cleanly, likely because of an ambiguity. These call sites should unambiguously bind to the LogWriter in FlexCel.Core so the adapter builds and keeps its current behaviour.

In this file, two places parse a boolean value from text with LogWriter.GetArgNames. One is the 'b' case that builds a SparkleKeys. The other is the "b" case that sets cell.RefFinder. Both use the unqualified LogWriter. The intended type lives in FlexCel.Core. Inside FlexCel.XlsAdapter, a short name is probably clashing with another LogWriter, or is about to, and the compiler then picks the wrong one or reports an ambiguity. I would rather fully qualify each call as FlexCel.Core.LogWriter than rename a type or add a using alias. Qualifying is local to each call, cannot change which overload binds, and matches how FlexCel.Core.ProxyBase is already written out in the adapter.

The other adapter files that call GetArgNames or RemoveHandlers need the same treatment. I should also search for any remaining bare LogWriter references in the namespace. This is a pure name-resolution fix with no runtime change. A test should check that boolean cell values parsed through both paths come out as before, and that the adapter compiles.